The `OpusDB` attributes on our database conversions and stored-procedure definitions name the build kind inconsistently. Some conversions are tagged for the CD build and some for all builds. Stored-procedure definitions use Max, MAX or Undefined. Because of this, it is unclear which installations a conversion or script is meant for, and a CD-only tag may keep a general installation from getting a conversion it needs. Every conversion and procedure definition should state the same single general build value, so all of them apply the same way across builds and the tags mean one thing.

In the conversion class, each method in the 6365–7040 range carries an `OpusDB` attribute with a name, a version number, an `OpusAppVer`, a build number and a build kind. Today the build kind is `OpusBuild.CD` on `Convert6365_ReOrgClaimAmountResults`, `Convert6375_Update0AmountPaymentResponse`, `Convert6380_InsuranceList_GUID`, `Convert6500_SetLastTreatmentdate` and `Convert6510_CreateValidationSubmitResult`. Every other conversion uses `OpusBuild.All`. The stored-procedure definitions in the other data-access files use `OPUS.Main.OpusBuild.MAX`, `OpusBuild.Max` or `OpusBuild.Undefined` in the same position. Four spellings for one concept means whatever reads this argument is probably deciding applicability from values that were never agreed on.

The fix is to give every one of these attributes the same value, `OPUS.Main.OpusBuild.General`. I am not going to pick one of the existing values and repeat it everywhere. CD is clearly narrower than intended for conversions that every installation needs. All, Max, MAX and Undefined each say something different about the build kind. General states the intent directly. I write the fully qualified form because one of the other files already writes `OPUS.Main.OpusBuild.MAX`, and it removes any chance of resolving to a same-named type from another imported namespace. The short form would probably compile too, but qualifying everywhere keeps all the attribute sites looking alike.

Every other argument stays as it is: names, version numbers, `OpusAppVer` values and build numbers. Several conversions share a version number, such as 7010 for the two communication-item conversions and 7030 for the student/teacher and employee group. They keep those numbers. Conversions with build number 0 keep 0. In the stored-procedure files, the from/to version ranges also stay unchanged, including the ones that chain without a gap, such as `UpdateEmployee` 1434→1500→1646→1795 and `InsertEnterprise` 1126→1500→1646→1743. The doc comments there say the attribute must match the `SP` constructor. Since the constructor has no build-kind argument, changing only the build kind keeps that pairing intact.

While editing this file, I drop the `OPUS.General.XML` and `OPUS.DataAccess.Exceptions` usings, which nothing in it appears to need. The compiler will confirm this. If some type from those namespaces is still referenced further down, I will restore the using rather than qualify the reference.

Other places still need a look. The code that scans for `OpusDB` attributes and filters by build kind has to treat General as applying to every installation. If it currently matches CD or All explicitly, that matching must change, or these conversions will stop running anywhere. I also need to check that no attribute elsewhere in the project still uses CD, All, Max, MAX or Undefined, so the values stay consistent across all files and not only the ones I touch here.

A test should reflect over `OpusConvert` and the stored-procedure provider classes, collect every method that carries `OpusDB`, and assert that each one's build kind is General. It should also assert that the set of conversion names, their version numbers and their ordering match what they were before, so nothing is accidentally dropped or reordered. For the procedure definitions, a check that consecutive ranges for the same procedure name still chain end-to-start would catch an accidental edit to a version or build value.